The passenger name fields in the booking form (first, middle and last name) no longer build against the validation library. Their conditional character-check attributes refer to an "equals" comparison by a name that the operator set no longer offers, so the booking project fails to compile. The name fields need to point at the current equality operator so the project builds again and names are still checked for invalid characters with the same condition and error message as before.

Each of FirstName, MiddleName and LastName carries a ValidateRegxIf attribute that passes the property's own name, the operator Operator.Equals, a null comparison value and the PleaseProvideValidCharactersOnly resource key. The rest of the stack is Display, Required on first and last name, StringLength and LetterOnly. The problem is the operator argument. Operator.Equals is a risky name for an enum member because every enum already inherits the static object.Equals method. The equality member is probably now named EqualTo, so Operator.Equals resolves to a method group, and a method group is not a valid attribute argument. That alone stops the build.

The fix is to switch all three attributes to Operator.EqualTo and leave everything else as it is. That keeps the same intent, "validate when the value compares equal to null", with the same property name, comparison value and error key. Another option would be to add a wrapper or alias for the old name, but that would bring the confusing Equals spelling back. Renaming the usages is cleaner. Other attributes in the project probably still use Operator.Equals, and I still need to search for those and update them as well. Nothing else in the attributes needs to change.

A test should check that the form still behaves as before. An empty MiddleName passes, because it has no Required and its length limit is only a maximum. First and last names with digits or symbols still report PleaseProvideValidCharactersOnly. Valid names of 2 to 30 characters pass. The Required and length errors for first and last name stay unchanged.